ImageCapturer reaches the wait form in two different ways. Most references go through the ThemeManagementUI.FormWait path, but the progress message during capture already uses FormWait directly. The qualified path no longer lines up with where the wait form is reached elsewhere in the project, so this class probably fails to build alongside the other files being brought up to date. Every wait-form access in ImageCapturer should go through the same FormWait the rest of the code uses. Capture behaviour must not change: when the wait form appears, its progress counts, and the ignore and suspend flags.

ImageCapturer drives a progress form around image capture. In CaptureImages, unless frmWaitIgnore is set, it shows the wait form with "3DMacro" and a count of 100 and sets IgnoreFrmWait. At the end, under the same flag, it clears IgnoreFrmWait and hides the form. The view-capture routine clears IgnoreFrmWait so its own form is shown even if CaptureImages left it ignored. It then shows a form sized 5 plus the number of saved views, and finally clears suspendHide and hides the form. All of these calls go through ThemeManagementUI.FormWait, but the progress message in the middle of CaptureImages calls FormWait.frmWait.SetString directly.

The cause is this inconsistency. The file already resolves FormWait unqualified for the SetString call, so that is evidently the reference the project uses. The ThemeManagementUI-qualified form is probably stale. Other files are being aligned to current names at the same time, so this class should follow suit. I could instead add an import or alias so the qualified path resolves again. That would keep two spellings for one object and preserve the ambiguity, so I'll drop the qualifier everywhere instead. It's worth checking that the unqualified FormWait really is the same shared object. Otherwise IgnoreFrmWait set in one place and read in another would diverge.

The change must be purely mechanical. The frmWaitIgnore gate has to keep wrapping both the show with the IgnoreFrmWait set at the start and the clear with the hide at the end, so a caller that suppresses the form never gets it hidden from under it. The view-capture path must still clear IgnoreFrmWait before showing its form. It must also still reset suspendHide before hiding, or the form could stay on screen. The view count of 5 plus SavedViews.Count and the "3DMacro" title stay as they are.

Beyond a clean build, a test should pin down three things. With frmWaitIgnore false, CaptureImages shows and then hides the wait form, and IgnoreFrmWait ends false. With frmWaitIgnore true, it touches neither. After the view-capture path, suspendHide and IgnoreFrmWait are both false and the form is hidden.